The main form does not come together as a complete class: it lacks a constructor that builds its controls, component cleanup when it closes, a Help Contents menu item its handlers can bind to, and state for which test is shown and whether the reading buttons are enabled. The form should construct, run and dispose cleanly.

This part of frmMain only declares the MRU helper (mru As clsMruStripMenu), the lyrData layer and the colfrmReport collection. The other parts of the form probably refer to more than that. They likely track which test is shown, whether the reading buttons are enabled now and were enabled before, and handle a Help Contents menu item. I still need to check the exact names the rest of the form uses. The class also needs a constructor that calls InitializeComponent and a Dispose override that frees the components container. clsMruStripMenu is a new class in its own file, and its constructor takes the menu item, a click handler, a registry key name and a maximum entry count, so the existing mru field has a type to refer to.

I am putting the missing members here rather than editing the designer part by hand. The active test index starts at -1 to mean that no test is shown, and I will comment it that way. It has to start at -1 because 0 is a valid index. Dispose releases components only when disposing is true and components is not Nothing, and it always calls MyBase.Dispose. I am declaring msHelpContents WithEvents so that Handles clauses on it can bind. I need to make sure no other part of frmMain also declares it or defines a constructor or Dispose, or the class will have duplicate members.

A test should build the form, check that the active index starts at -1, click Help Contents, and close the form without errors.